The QoS upper bound in the IoT code is written as an arithmetic trick, 1 minus the minimum, which reads oddly and only yields 1 by coincidence. It should be tied to the highest QoS level actually offered. The same file also has a throwaway local for the root CA setting, and it should be cleaned up so the intent is clear.

Right now QoSMaxValue is defined as 1 - QoSMinValue. With QoSMinValue at 0 that happens to give 1, and the doc comment has to explain that it "evaluates to 1". The bound has nothing to do with subtracting the minimum, though. It is the top QoS level the provider supports. I'll define it from the QoS enum by casting QoS.QoS1 to int, so it tracks the real value. That assumes QoS.QoS1 has the numeric value 1. If it does, the accepted range stays 0 to 1. I'll still check the enum's declaration before relying on that, and a test should pin that 0 and 1 are accepted and 2 is rejected.

In the thing-creation method, defalut_rootCaUri is a misspelled local that is only passed straight on to createThing. I'll inline Properties.Settings.Default.RootCaURI at the call. The setting is still read inside the same try block, so failures are still caught the same way. The controller file has a similar redundant local for ParentObjectType.Controller in two methods, so I'll tidy those alongside.